Instantiated screens and popups are named after their full asset path, such as "assets/gameresources/uicommon/…". These names are long, carry a project folder prefix, and tie object names to where files sit on disk. Screen objects should instead get short, dotted names relative to the game resources root, such as "uicommon.…" or "menu.screens.alllevelsfinishedpopup.screen".

Today a pushed screen's GameObject name starts with the lowercased asset path. The AllLevelsFinishedPopup, loaded from "Screens/AllLevelsFinishedPopup/Screen", ends up named "assets/gameresources/menu/screens/alllevelsfinishedpopup/screen…", and the popup from PopupNoCloseButton starts with "assets/gameresources/uicommon/". I want the loader that instantiates screens to drop the "assets/gameresources/" root and turn the remaining slashes into dots. Names then stay lowercase but are independent of the on-disk root. The naming code itself lives elsewhere in the project, and I still need to check every place that builds or matches these names, for example lookups by name or prefix.

The tests only check name prefixes, so they should pin the new format: the "menu." segment stays, because it is part of the path under the resource root, and the common popup must start with "uicommon.". I keep the prefix check rather than an exact match, because the name probably carries a suffix after the path, such as an instance marker. The other assertions on CanEscape, text content and button labels stay as they are.